The FermionX side-menu toolbar views (user menu, language switch, menu item) are not registered as compiled Razor items, so the theme probably cannot find them by path at runtime. Their shared imports also pull in namespaces the views do not use. The views should resolve and build cleanly.

The generated class for /Themes/FermionX/Components/SideMenu/Toolbar/UserMenu/Default.cshtml has no assembly-level RazorCompiledItemAttribute tying the type to its path and the "mvc.1.0.view" kind. Without it, the view engine probably never sees the precompiled view, so rendering the user menu component fails to locate "Default". The LanguageSwitch and MainMenu/_MenuItem documents have the same gap. The imports block also brings in Ixtetor.Galralin.Features and Ixtetor.Galralin.Timing. Nothing in these views seems to need them, and they probably come from the theme's shared _ViewImports.

I will not hand-edit each generated file. I will drop those two namespaces from the shared imports and register each view with its exact path, so the documents stay consistent with one another. Other views that depend on those namespaces still need a check.

A test should render each of the three components and confirm the view resolves at its declared path. The project should also build without the Features and Timing imports.